The motion, thermal-expansion, incline and liquid-pressure simulators each offer a problem-mode dropdown for choosing which quantity to solve for. Only the default mode is covered today, so nothing confirms that the other modes give the right answer, lock the solved field, or refuse inputs that have no answer, such as a zero time, a zero acceleration or a negative square. The TMP stencil fix is not covered either. I want every mode of every simulator checked against the scene's dropdown options, so that a broken solver or a missing error message is caught.

The harness helpers build each simulator from command-line arguments. StartOptimizedCar adds the car and its camera rig and wires each quantity's slider and typed field. StartGraphedCar adds the velocity graph and its label templates. StartThermal adds the simulator, its visualizer and the controller. None of them gives a problem-mode dropdown any options, and StartThermal never adds the UI manager that owns the thermal mode dropdown. The existing tests therefore only ever run mode 0. "set problemMode 1" probably has nothing to land on, so the other solvers are never reached in a test.

The first fix is to give the dropdowns the options the scene gives them. For the cars I pass four entries, one per solver, in the solvers' order, through "problemMode.options" in both car helpers. I keep them in one constant so the two helpers cannot disagree. A real dropdown could also be mocked to return an index, but setting its options the way the scene does means "set problemMode n" goes through the same path a player uses. For the thermal rig I add ThermalUIManager with six options, one per unknown, and point the controller's uiManager field at it. The pressure simulator gets its three options inline in its one test. Whether each solver reads the index the way these tests expect still needs a look in the simulator scripts, which change alongside.

Each new test switches mode, types the inputs that the mode needs, and lets a few frames pass. It then checks two things: the worked formula or result in the feedback text, and that the solved quantity's field shows the value and is disabled. For the optimised cars the expected text comes from a line of the worked formula, such as its fraction or square root. For the physics cars it comes from the labelled result line after clicking simulate. The thermal test walks modes 1 to 5 on one rod. It checks totalText, and in the last mode it also checks mathText, which shows the temperature difference rebuilt from the two lengths.

The edge cases are the main point. For the velocity-squared cars, u² below zero must say there is no real solution, and a zero acceleration must be refused rather than divided by. For the distance-time cars, t equal to 0 must be refused, and in the time mode the case u = 0 with a = 0 must report that the car cannot move. With a nonzero acceleration the time comes from the quadratic's root, which the test checks as -15 + 55 over 14. When the stone falls to -49 m/s the negative time must be taken by its size. SecondLawSim must give a stopping time only when a, or the force when a is 0, opposes the motion. The incline's μk must clamp at 0.000 and never go negative. The pressure height must stop at the jar's 3.00 m, and the density must stay within its range, which the test sees as 500 for a tiny pressure.

The StencilFix test is separate. It adds TMPStencilFix on a TextMeshProUGUI and checks the font material's _StencilComp and _Stencil values after one frame, so that the text draws only inside the mask.

Every test ends by asserting zero script exceptions. A solver that throws on a zero divisor instead of printing its message then fails the test, even if the text happens to match. The exact numbers, such as 25.98, 56.25 and 2.86, pin down the arithmetic and the formatting, so a change to either one shows up here.